The shared controller helpers for resuming, creating, saving and submitting eDocument instances no longer build against the reworked model and server libraries. Vault encryption, template and preview loading, form identification, validation, autosave setup and hooks all use members or overloads that have been renamed, moved or removed. The helpers need to build and behave as before on the new APIs, so that new and resumed forms keep working with vault encryption, autosave, form-id lookup and submit validation. Newly created forms should also keep the autosave id already on their model instead of always getting a fresh one.

These helpers sit between the API controllers and the core model. Today the resume helper checks the model's EncryptionMode against Encrypt.GCMFieldOnly or Encrypt.GCMFull. In that case it reads the vault URL straight from System.Configuration AppSettings under Constants.CONFIG_VAULT_URL and serializes the encrypted JSON. The new-instance helper reads the key and key id from ConsumerContext.Consumer, sets Encrypt.GCMFieldOnly or Encrypt.None, fills both Shortname and FormID on the model from the template, and sends the template request by ShortName. The preview path calls priroRo.BinaryDeserialize on the preview binary, and submit validates with ValidationMode.Submit. All of these are gone or changed in the updated libraries.

The enum mapping is the part where a mistake would change behaviour without a build error. GCMFieldOnly becomes Encrypt.Model, GCMFull becomes Encrypt.All and None becomes Encrypt.Nothing. I keep the resume check covering both encrypted modes, so a resumed encrypted form still goes through JsonSerializeEncrypted and decrypted values never go back to the client. I read the vault URL from ConfigurationSettings.Instance.VaultUrl in both the resume path and the vault-module check. BaseFolder and ResourceFolder already come from that object, and the vapour controller is moving off raw AppSettings the same way. The key and key id now live on ConsumerContext itself rather than on Consumer, so I read them from there. If the key is blank, the same exception is still thrown.

Form identity collapses to one value. The template's FormId goes into model.FormId, and the separate Shortname assignment goes away. The template request sets FormId instead of ShortName, and the vapour controller's "formId" property switches to coreModel.FormId to match. Previews now come with a Form ready to use, so I take that instead of deserializing the binary myself. I pick ValidationMode.Strict for submit as the closest match to the old Submit mode. I should still check that it applies the same required-field rules.

Several changes are only about signatures. ExtractXml loses its named rawdata and encrypt parameters, so SaveModel passes false, false, true positionally. The third argument's meaning needs a look in the model, and it should keep the saved file unencrypted as before. FlowRule is ambiguous now, so I qualify it as eDocument.Model.FlowRule. HookHelper.ExecuteHooks can no longer infer its types from the lambdas, so I give NewInstanceHook and NewInstanceHook.Context explicitly. I give CreatePersistRequest's apiUser a default of null, probably so callers without a logged-in user can omit it. The body already handles a null apiUser with null-conditional access.

AutosaveStorage.Initialize now takes the autosave id, a fourth argument I pass as null, and a flag. On resume I pass model.AutosaveId with false. For new forms I pass newHelper2Response.model.AutosaveId with true, where the old call gave no id at all. I read the flag as "new instance", probably telling storage it may create an id when none is given. I should confirm that against AutosaveStorage and find out what the null fourth argument stands for. The edge case is a new model with no AutosaveId, which must still get one.

Tests should cover several things. A consumer with the vault module and a configured URL gets Encrypt.Model and the context's key and key id. A blank key throws. Without the module or URL the mode is Encrypt.Nothing. Resuming in Model or All mode returns encrypted JSON. model.FormId matches the template's FormId. A preview request yields the preview's Form. Submit validation rejects an incomplete form. A new form ends up with an autosave id, and a resumed form keeps its id.